Editing a company name directly in the company grid and clicking Update never catches duplicates. If "Acme" and "Beta" are stored and I change Beta's name in the grid to "acme", the update goes through and two companies end up with the same name, ignoring case. Adding a new company already rejects such names. Updating should reject them the same way, with the existing "Company name already exists" message and nothing saved. A company should still be able to keep its own name, or change only its case, when updated.

The update branch of the cell-click handler reads the edited name from the selected row and calls IsCompanyNameExists(updatedName, selectedCompany.Name). That helper skips every entry whose name equals excludeName, ignoring case. The grid is bound to CompanyFields, so by the time Update is clicked, selectedCompany.Name probably already holds the edited text. That makes excludeName equal to the name being checked, and the helper's own comment admits that such a name never counts as existing. So the duplicate check on update is dead: any rename passes, including one that collides with another company.

Comparing against the old name can't work, because the bound object no longer has it. What I actually want to exclude is the company being updated, not a name. I'll change the helper to take a CompanyField excludeCompany and skip that entry with c != excludeCompany, keeping the case-insensitive name match. A company keeping its name, or only changing its case, is then skipped as itself. Any other company with a matching name blocks the update. The add path passes no exclusion and behaves as before. One thing I still need to check is that CompanyField doesn't overload == or Equals in a way that would make two distinct companies with equal data compare equal. I'll also rewrite the doc comment to match.

While in the constructor, I'll give the Update and Delete button columns Names as well. Then the grid columns, tests included, can be addressed by name. The click handler still tells them apart by HeaderText, so the comment keeps that warning. The test should seed "Acme" and "Beta", set the second row's Name cell to "acme", click Update, and assert two things: the duplicate message appears, and the saved data still lists Acme and Beta unchanged.